When a device status string has a malformed field, such as a non-numeric GSM1 level ("dv_gsm1=x"), the decoder should skip that field instead of showing a bogus reading. Fields that parse correctly in the same string, like battery voltage and GSM2, must still be reported normally.

The parsing routine in the TorneVo namespace walks nested conditions and returns `res`. When the outer check fails there is no `else`, so `res` keeps whatever it was initialised to. For "x" that is probably a value the caller cannot tell apart from a real reading, so a GSM1 percentage or the follow-on GPRS text could come out of garbage. I will make the failing branch set `res = -1` so the value is marked as unparseable. This is easier than adding separate validation in each caller. I still need to check that every caller treats a negative result as "skip the field" and not as a number to convert.

I will pin this down with a `DevTests` theory case: "vers=2128v12.01,dv_3v=4.1,dv_gsm1=x,dv_gsm2=10" must yield output containing "Напряжение батареи=4.1В\r\nGSM2=49%\r\n". The battery voltage and GSM2 must still be decoded around the bad field, so one bad field does not break the rest of the string.